The stored-procedure helpers in the data-access code all copy parameters into a command in an awkward way. Each one declares a `SqlParameter` variable up front, loops over the caller's parameters with an oddly named loop variable (`tempLoopVar_parameter`), and copies each item into the outer variable before adding it. This happens in four places. It makes simple methods harder to read and easy to get wrong when edited. The loops should read naturally, with the same behaviour and the same parameters added in the same order.

Four helpers share the same block: one with a `using` over `command`, another with a `using` over `command`, one that builds `command` directly, and one that builds `sc`. Each declares `SqlParameter parameter;` before setting `CommandType.StoredProcedure`. It then runs `foreach (SqlParameter tempLoopVar_parameter in parameters)` and, inside the loop, assigns that value to `parameter` before calling `Parameters.Add(parameter)`. The outer variable is only used inside the loop. It exists only so the loop variable can be copied under a nicer name, which is unclear and adds noise.

The fix is to declare `parameter` as the foreach iteration variable and drop both the outer declaration and the assignment. Within these blocks `parameter` is only used inside the loop, so nothing later relies on it still holding the last item. Scoping it to the loop loses nothing. I could swap the loop for `command.Parameters.AddRange(parameters)`, but that depends on the exact type of `parameters`, and it changes more than the readability problem calls for. The plain loop keeps the order and per-item `Add` calls exactly as they are. The connection handling, `connection.Open()`, and the rest of each method stay untouched.

There are no new edge cases. An empty parameter collection still adds nothing, and a null collection still fails at the foreach as before. Since nothing else in the file uses the name, no other code needs to change. A test should confirm that each helper still passes every supplied parameter to the command in order. Running an existing stored procedure through each path with several parameters would be enough.